The end-to-end scenario code has several near-identical private helpers that do the same jobs. The golden exporters each define their own way to turn a SQL query into rows for the JSON files: the payments export (qa28) uses one, the split-bill export (qa26) uses another. Tax-id lookups are duplicated too. Because the copies can drift, two golden files may end up encoding the same kind of data differently. I want every golden exporter to use one shared row-dumping routine, and the duplicate lookups to go, with the JSON output unchanged.

The qa28 golden-payments export builds one object per bill with a bill row, payments, refunds, refund parts, receipt allocations, ledger and loyalty entries. It adds top-level lists of payment methods, clients and receipts, then serializes everything with System.Text.Json into golden_payments.json in the parent of E2E.OutDir. Every one of those queries goes through a helper called bnt. The qa26 split-bill exporter does the same thing through its own helper, bns. From the call sites, both take a SQL string and return something enumerable whose first element stands for a bill. That is probably a list of column-to-value maps. I haven't confirmed the exact shape of either yet.

The problem is duplication, not a wrong result. Each exporter grew its own copy of the "query to serializable rows" helper. The shared scenario class also holds TaxIdFor, whose body matches the get-or-insert routine directly above it line for line. It also holds a TableId helper that I expect nothing needs once the callers are consolidated. Duplicates like these drift. If bns formats a decimal or a DBNull one way and bnt another, the golden files stop agreeing on representation. Any consumer comparing them against another implementation then has to special-case each file.

I could keep one of the existing names and point the other exporter at it. But bnt and bns are unclear, scenario-local names, and they read as if tied to one scenario. So I'll give the shared helper one descriptive name, Rows, on the partial E2EScenarios class and call it from both exporters. The tax lookups collapse the same way. The golden-tables setup switches from its local Id to GstTaxId. TaxIdFor goes, and so does TableId, but only after a project-wide search shows no remaining callers. The same golden-tables code is also moving its KOT-taking, waiter and tax-part construction into a small steps object. That is the same cleanup and doesn't affect the JSON.

The edge cases are all about keeping the output the same. The shared Rows must return rows for a query with no results, so FirstOrDefault still gives null for a missing bill, as it presumably did before. It must handle NULL columns such as a LEFT JOIN miss on tblPaymentMethod, and it must keep column names as selected, including the bracketed [LineNo], so the JSON keys don't change. If bnt and bns differ in how they convert values, such as numbers, dates, or DBNull to null, I have to pick one behaviour on purpose. Then I regenerate both golden files and review any differences, rather than let one file change format silently.

Once both old helpers are deleted, the compiler will flag any remaining callers, so that check comes free. For testing, I'd run qa26 and qa28 and compare the new golden_payments.json and the split-bill file against copies from before the refactor. The test should fix that keys, ordering and value formatting are byte-for-byte the same. It should also fix that a bill id with no tblTranMaster row still serializes as a null bill.